The test helper that runs the game and types scripted lines treats "sleep N" as a plain wall-clock pause. The game may not have read or processed the lines typed before the pause when the sleep starts. On a slow or busy machine the test then measures real-time effects from the wrong starting point, and timing-dependent tests become flaky. A "sleep N" should wait until the game has actually taken every earlier line, and only then wait N real seconds. The captured output should be unchanged: the same lines the game printed, with nothing extra mixed in.

Right now StartIn writes each line to the game's standard input. For "sleep N" it calls Thread.Sleep for N seconds and nothing more. Standard output is gathered with ReadToEndAsync, so nothing can be learned from the output while the script runs. The sleep therefore has no tie to the game's progress. Input sits buffered in the pipe, and the game may still be handling earlier lines when the clock starts.

I want a handshake that needs no change to the game. Any unknown command seems to come back as a line beginning "unknown command:", and it appears once the game has reached that input. Since input is handled in order, seeing that echo means every earlier line has been consumed. So before each sleep I write a numbered "syncK" line, flush, and block until the echo shows up. That means switching stdout to OutputDataReceived with BeginOutputReadLine so I can watch lines as they come. I use a StringBuilder as both the buffer and the monitor. The handler drops lines that start with "unknown command: sync" and calls PulseAll, and the writer does Monitor.Wait under the same lock. Taking the lock before writing the sync line avoids a lost pulse: the handler can't append or pulse until Wait releases the lock. The wait has a 60000 ms cap, so a game that hangs or exits doesn't stall the test forever.

A null Data marks end of stream and adds nothing. With async reading, output may still be arriving after exit, so I call process.WaitForExit() before ToString() to let the event stream drain. The Kill path stays as is. A test should check that output from a script with a sleep holds no sync echoes, and that a time-dependent action is measured after the earlier lines take effect.